After the player wins a career fight and starts the next one, a knockdown in the new fight does not end properly. Instead of the count reaching ten and the enemy being declared the winner, the result from the earlier win seems to carry over. A new fight or rematch should start with no winner left over from before.

ResetEnemy and ResetPlayer are what a new fight or rematch calls. Today they clear only the attacking flags and energy. enemywin and playerwin stay as the last fight left them. So once the player has won, playerwin is probably still true going into the next fight. When the player is knocked down there, the referee count and the end-of-fight logic likely see a winner already set. The fight then never reaches the enemy's win at ten. The fix is to clear both win flags inside these reset methods, beside the attacking flags. That way every path into a new fight gets the reset, and I don't have to patch each place that reads the flags.

A test should win a career fight by leaving the enemy down, then continue. It should check that the judge, the player-win text and the continue button are gone. Then it starts a second fight, forces the referee cutscene for a player knockdown, and waits well past the count. Finally it checks that LevelComplete and EnemywinText are both active.